Two problems show up in the room UI. First, a chat message or file name that contains an '=' gets cut off at the first '=' after the key. "F=1+1=2" arrives as "1+1", and "abc=1.pdf" arrives as "abc". This happens in both the stream-message parser and the room's own message parser. Second, if a list group is filled while its panel is hidden, it keeps its old height when shown, so the new items overflow or get clipped. Values should arrive intact, and hidden-filled lists should resize once shown.

Both message parsers split each ';'-separated pair on every '='. AgoraStreamMsg.GetMesData splits a pair with str.Split on '=' and takes the second element. RemoteControlManager.GetMesData does the same with _s.Split('='). Any '=' inside the value truncates it, and the comment in AgoraStreamMsg even records that "F=a=b" yields "a". The fix is to split into at most two parts, so the key is everything before the first '=' and the value is everything after it. Pairs with no '=' still give a single element and are skipped as before. Keys never contain '=', so nothing else changes. I'll update the comment to say "F=a=b" yields "a=b".

GroupSize.AddChildByOrder starts the AdjustGroupSize coroutine whenever adjustSize is true. On an inactive object the coroutine doesn't start, so items added while the panel is hidden never trigger a resize. OnEnable only runs InitOnEnable. I'll guard the start with gameObject.activeInHierarchy and have OnEnable start AdjustGroupSize itself once mFinishInit is set, so the group refits when it is shown. GroupSizeNew already relies on OnEnable this way, but its comment says StartCoroutine "throws" on an inactive object; it should say the coroutine doesn't start.

For tests, I'll extend the existing parse test so an F value containing '=' survives in AgoraStreamMsg. I'll also check a CHAT message with "1+1=2" through RemoteControlManager.GetMesData. A new test should let a GroupSize with a 600×150 grid cell and one item initialise for two frames, then deactivate it, add three children, reactivate, run two frames, and assert the height is 450.